The dungeon reply constants still list five individual-dungeon codes (enter ok/err, end, next, continue) that are hand-numbered after DungeonCMD's last reply. No server reply carries them, so they mislead readers and risk clashing if DungeonCMD grows. Drop these unused codes.

Most dungeon reply constants alias DungeonCMD values, such as DUNGEON_GET_OK from S2C_MAIN_DUNGEON_LAST_INFO_GET_OK. The comment says DungeonCMD has no replies for individual enter, end, next and continue, so those five were given the literal numbers 21 to 25, taken as the numbers after its last reply (20). Nothing defines such replies on the server side, so nothing should arrive with those codes. If DungeonCMD later adds replies in that range, the literals would silently share numbers with real codes. I would rather delete them than renumber them or map them to DungeonCMD, because there is nothing real to map them to.

The error-type constants (DUNGEON_INDIVIDUAL_ENTER_ERRTYPE_MAP and the others) are a separate enumeration, so they stay. Before deleting, I still need to search the project for any handler or switch that references the five names, since a build break would expose them. This cleanup is like the other dead-member removals going on alongside it. A successful compile is the real check.